When taxonomy extension is not supported, the add-extension command still lets an abstract, non-section node act as an anchor. The delete command also stays available in that case. Both commands should be unavailable without extension support, matching how editing behaves, so users are not offered actions that cannot work.

In the add command, CanChangeExtensionTag accepts a node in two cases. The first is when the base check passes, which covers monetary fact nodes. The second is when the node is abstract and is not its own section node, and this path never looks at TaxonomyViewModel.IsTaxonomyExtensionSupported. So an abstract node can enable the command even when extensions are unavailable. The base check probably already covers the flag for monetary nodes, which is why the comment says "both need extension support". I add the flag to the abstract branch itself. I do not wrap the whole expression, so the base logic stays untouched. Checking the flag first also avoids the GetSectionNode call when support is off.

The delete command has the same gap. There the flag goes into the early return alongside the null check. Tests should cover four cases. With the flag off, an abstract non-section node must not enable add, and delete must be disabled. With the flag on, abstract anchors must still work, and a section root must still be refused.